The return-loss runner component is out of step with the shared types it uses and needs to build cleanly again without changing its behaviour. The MTJ mode enumeration now calls its automatic member `Auto`, so both places that branch on `MTJ1Mode` must follow that name. The paused-status prompt shown before a multimode IL and RL run ("Make sure MTJ is connected to detector.") must supply the extra boolean that `PausedStatus` now takes, set to true. The import of the test-element specification namespace is no longer used and should go, so the file stays tidy.

Right now this component refers to `EMTJMode.Automatic` in two places. One is the switch on `wizardData.Equipment.MTJ1Mode` that calls `ReferenceRL` for the automatic case. The other is the guard that sends non-automatic modes into the peak-height and length referencing path. It also builds a `PausedStatus` for the multimode IL+RL case with five arguments: the Continue and Abort actions, the cable fiber names, the first IL fiber, its optical path from `fiberToOpticalPathMap`, and the MTJ message. Shared code now names the enum member `Auto`, and the constructor call here needs a further boolean, so this file falls behind and stops compiling.

The fix is mechanical, and it should stay that way. I rename both `Automatic` references to `Auto` and leave the branches alone. The automatic case still calls `ReferenceRL`, and `Manual` and every other mode still take the `!= Auto` path. For the pause, I pass `true` as the last argument. This is the prompt that asks the operator to connect the MTJ to the detector before `RunRealTimeAndWaitForAction`, and true is the value the task asks for. I still need to read what that parameter means in `PausedStatus` and confirm that true is right for this prompt, and not simply the value that makes the call compile. I won't invent a default or add an overload. An explicit argument at each call site keeps the intent visible. I also drop the unused `TestElements.Specification` using, since nothing in the file needs it now.

Other files in the same work touch code this runner depends on. `RunnerCore` gains `SupportedActions`, which `ExecuteAction` sets. The expression converter's parameter is now called `neverFlip`. The pass/fail comparison now checks `EMeasurementType.IL` against `<=`. None of these needs edits here. Still, I should search the solution for other uses of `EMTJMode.Automatic` and other `PausedStatus` call sites, because any that remain will break in the same way.

For tests, I want to pin down three things. With `MTJ1Mode` set to `Auto`, `ReferenceRL` is used and the peak-height branch is skipped. With `Manual`, the referencing path still runs. The multimode IL+RL pause offers only Continue and Abort, carries the MTJ message, and carries the new flag as true.